The AxVFVideoEditX wrapper keeps the delegate lists for its seven events (error, motion, the two video-frame events, progress, start and stop) in private fields named a, b, c, d, f, g and h. These names say nothing about which event each field holds. That makes the raise helpers and the add/remove accessors hard to read and easy to mix up. The fields should be named after the events they back, and behaviour should not change.

Today every RaiseOnOn… helper checks a single-letter field for null and invokes it. RaiseOnOnError uses a, RaiseOnOnMotion uses b, and so on through h for RaiseOnOnStop. The event add and remove accessors elsewhere in the class use Delegate.Combine and Delegate.Remove against the same letters. The letter e is skipped, which is unclear but harmless. The only problem is readability: a mismatch such as firing c from the motion path would be hard to spot. I'm renaming the fields to onError, onMotion, onVideoFrameH, onVideoFrameI, onProgress, onStart and onStop. These follow the event names instead of guessing at new semantics. I'm keeping plain private fields rather than switching to field-like events or an EventHandlerList, because the accessors carry [MethodImpl(MethodImplOptions.Synchronized)]. Changing the storage model could change that locking, and this should stay a rename.

The declarations, every add/remove accessor and the raise helpers all have to change together, or the class won't compile. Each field keeps its delegate type, so casts and handler signatures stay as they are. Null handling also stays as it is: raising with no subscribers does nothing, and removing the last handler leaves the field null. If a reflection-based test or serializer refers to the old names, that is probably worth a search. A test should subscribe to each event and confirm that its own raise helper reaches that handler and no other. It should also confirm that unsubscribing stops delivery.